The plugin registers eight cat items but none of the three gacha items, so they never show up in the game. Each should register like the other cats, at its proper tier, with its name and texts, and the gacha selection has to be set up once loading completes.

Right now the item setup validates eight cats (Suspicious, Heavy, Tall, Navigation Computer, Angry, Amphibious, Flying, Metronome) into Items and then calls Init(Config) on each. After that it builds the index, tier and name lookups from the item catalog. The gacha items exist as types but are never validated, so they get no ItemDef, tokens or index. I'll add GachaT1, GachaT2 and GachaT3 through ValidateItem right after MetronomeCat. I'm not building a separate registration path because ValidateItem already handles config gating and ordering, so the gacha items behave like every other cat.

GachaSelect.Init() has to run after the tier dictionary loop, since it probably depends on IndexTierDict and the other lookups already being filled. Running it earlier would leave it with nothing to draw from. The MonoMod.Cil using is unused, so I'm dropping it. A test should check that Items lists all eleven names in order, ending with GachaT1–T3, and that each ItemDef's tier and tokens match its ItemBase.